The using block at the top of this MPR60Iem source file has grown messy. Several namespaces are imported twice, and others are no longer referenced, or have gone away as other projects were restructured. This produces compiler warnings and risks build errors. Tidy the imports so the file builds cleanly and its real dependencies are easy to read, with no change in behaviour.

The header of this file is really two using lists pasted together. Norberio.Common.Data, SeldeVo.MPR60Iem.Data, Serilog.Events, Log.Core and System.Xml.Linq each appear twice. It also pulls in protocol, agent and device namespaces: Norberio.Common.Data.Protocol, Norberio.Common.Device and its Protocol, MessagesProc and ListChMem children, Norberio.Common.Hardware.Protocol, SeldeVo.MPR60Iem.Agents, SeldeVo.WDevices, DataChecks and Enums. Sibling files are moving to Norberio.Protocol, Norberio.Transport and a static CommMgr import, so I suspect several of these namespaces no longer exist. Those would break the build, not just warn.

I'm limiting this to dropping the imports I think are unused or stale. I'm not deduplicating the remaining lines or reorganising the file, so the edit stays small and easy to review. Before settling on it, I still need to check that no type in the file body resolves only through one of the dropped namespaces, for example something from Enums or DataChecks. Any such reference needs a replacement import instead. A clean build with no unresolved identifiers is the check that matters here, not a unit test.